The registration form still talks to the licence service through its own old, out-of-date service reference. The other forms now use the shared, updated service contract. This form should use that same contract and match the current licence-generation operation, so the project has one consistent proxy and this call matches what the service now expects.

Today the form imports `Clientes.ServiceReference1`. It builds a `ChannelFactory(Of IService1)` from a binding and endpoint and checks `EstaActivo`. It then calls `GenerarNuevaLicencia` with ten arguments: the registration number, expiry date, program, licence type, the client fields and the trimmed id. Last, it closes the channel by casting to `IClientChannel`. The updated contract in `FacturacionElectronicaPV.ActualizacionesAzure` has a further trailing parameter on `GenerarNuevaLicencia`, so the old signature no longer matches. Keeping both imports would probably make `IService1` ambiguous, so I swap the import instead of adding a second one.

I keep the `ChannelFactory` pattern instead of moving to `Service1Client` as `frm_RegistroAZ` does. The new namespace still exposes `IService1`, and the `IClientChannel` cast on a created channel stays valid. That keeps the edit small. For the new argument I pass 0, the same default other callers use for the new numeric parameters such as `RegistrarLicencia`. What that parameter means for this caller may still need a check. Another step still needs a look: whether anything else uses the old `Clientes.ServiceReference1` reference before it can be dropped. A test should confirm the call is made only when `EstaActivo` is true, that it sends 0 for the new argument, and that the channel is still closed afterwards.